The enemy spritemap types are each declared as a single closed class or record: the compiler, the composed-frame set, the definitions, the document and the documents parser. So none of them can be extended from another source file, such as generated code or a split-out helper file. The wanted outcome is that these types accept further parts declared elsewhere, with no change to their current members or behaviour.

Right now EnemySpritemapCompiler, EnemySpritemapComposedFrames, EnemySpritemapDefinitions and EnemySpritemapDocuments are plain static classes, and EnemySpritemapDocument is a sealed record. As written they must be fully defined in one declaration, so the compiler rejects any other file that adds members to them. The other changes going in with this one probably put members on these types from a separate file, perhaps generated output such as a serializer context, or a split for size. Either way the base declarations have to be marked partial. The alternative would be extension methods or wrapper types, but those cannot set the init-only properties on the record, and they would leave the API scattered.

Adding partial alone does not change what the types expose. Constants, the Frames properties, FileName and the Version and DisplayFrames properties stay exactly as they are. Every other declaration of the same type must also be marked partial and be of the same kind, for example partial record for the record, and any accessibility it states must match, such as internal for EnemySpritemapCompiler, or the build fails. Those files still need a look. A test only needs to confirm that the existing parsing and validation of composed frames behaves as before, and that the project builds with the companion parts in place.